The matrix mini-game's core rules have no test coverage yet. Nothing checks that sphere moves stay on the 5×5 board and refuse hidden blocks, or that reversed controls swap the pad directions. Nothing checks that the ring rotation turns a quarter in the direction of the displayed icon and ends there, or that pickups (points, reverse/normal pad, rotate trap, bomb) take effect exactly once where the sphere stands. I want tests that pin these behaviours down, so later refactors of the matrix screen can't silently break gameplay. The test helpers also need a way to set private fields.

The tests for the matrix screen so far only drive a match and look at rendered frame output, such as the timer text and the panel line with the gamer picture. The rules of play sit in MatrixScreenHandler and Sphere behind private fields like matrix, arrayBlock, actualRotationIcon and numRotation. The helper class can read those fields through Field<T>, but it cannot write them. To set up a specific board or icon state I have to be able to set them, so I'll add a SetField beside Field that uses the same non-public instance binding.

For movement, I'd rather call Sphere.shiftX and shiftY directly with the live matrix and block list than script a long path of pad inputs. These are the cases to pin down: moving off each edge from (0,0) and from (4,4) is refused, a move onto a block whose visible flag is false is refused, a refused move leaves the indices untouched, and legal moves advance the index by one. For reversed controls, I'll clear the pickups so nothing fires under the sphere and set reversePad, then let the scripted DPadRight, DPadDown and LeftThumbstickLeft play out. The end position should be (1,0). I also want to capture the positionPlate visibility the first time it becomes active; I expect true, false, true, false.

Rotation needs two angles. First, rotateMatrix on a numbered 5×5 grid, turning ring 0 with size 5 and ring 1 with size 3, should give a pure quarter-turn of the whole board. Icon 0 and icon 1 go opposite ways, and I can check every cell by index arithmetic. Second, a real turn: I set actualRotationIcon to each of 0 to 3 and press DPadRight. I expect the sphere not to move, since hasMoved stays false and idxPosX stays 1. Icon 2 appears to mean no rotation, so numRotation should be 0, the matrix unchanged and the gear unrotated. Icons 0 and 1 give a fixed sense. Icon 3 is probably random, so for it I only assert that the magnitude is 1 and that the corner landed where that sense puts it. The gear's final rotation should be a quarter turn signed by the sense, with a small tolerance for the last animation step, and the hydraulic_motor sound should play.

Pickups I test by placing an element with setPoint under the sphere and calling checkSpherePositionOnMatrix. A fruit worth 1 should give 100 points, hide the element, and apply only once even though I call the check twice. I confirm that by counting "play point" lines in the output. Reversepad and normalpad should flip reversePad, change the pad texture and set the point label text. The rotate trap should turn on trapRotate with a bad visual, and I also check that the back texture's rotation ends above zero. The bomb should make the sphere fall, hide the block, and end the game for the only player.

One edge case I need to respect is leftover pickups. Random elements on the board could fire during the scripted frames and muddy the results, so I clear them before the scripted moves and the real turns.

What these tests must fix in place are the board bounds, the rule about hidden blocks, the effect of reversed controls, the direction and extent of a rotation, and the rule that a pickup applies once. I'm deliberately not asserting the exact outcome of the random icon.